Other players and objects never walk on screen. The server's move command (10) and stop-move command (30) are accepted but change nothing, so objects stay frozen where they entered the world. Objects in the host's sight should travel smoothly to the server's destination over the given time, and stop where the server says.

Right now On_GSCmd_ObjectMove and On_GSCmd_ObjectStopMove just return success. Their command classes carry no fields beyond the code, so there is nothing to act on. I am giving the move command an id, a dest and a time, and the stop command an id and a pos, with both marshalled. UEObject holds a destination and the milliseconds left. Each Tick covers deltime/remaining of the distance that is left, or snaps onto dest once deltime reaches the remainder, so the object arrives exactly on time whatever the frame length is. A time of 0 places it at once. Negative times clamp to 0. The host player is skipped because its movement is its own.

The test has an else-player walk to (20, 0, -4) over 300 ms. It checks IsMoving right after the command, runs frames until the move ends, capped at 30, and then asserts the exact final position. Exact equality should hold because the last step sets dest directly instead of lerping.